Trigger authors call LogFormat with placeholders such as "New file {0}", but the log line comes out with the literal "{0}" and the argument never appears. Verbose log messages should show the substituted values. The instance should also know its own trigger definition once it is initialized.

Right now LogFormat runs two regex replacements with lookaheads before each "{" and "}", which doubles every brace. So "{0}" turns into "{{0}}", string.Format treats that as an escaped literal, and the args are thrown away. The method's own comment admits this. The fix is to pass format and args straight to string.Format. I keep the surrounding try/catch so that a malformed format string is still logged at Error level and not thrown. One edge case this changes is text with unbalanced braces: before, it printed literally, and now it hits the catch path. That fits the comment's stated intent.

Separately, the initialization routine sets _PreviouslyPolled, IsInImmediateMode and Binder, but it never records the Trigger. I set this.Trigger from InstanceList.Trigger before Initialized fires, so handlers can already use it. Whether InstanceList can be null at that point still needs a look. A test should check that LogFormat("New file {0}", "a.txt") reaches the Verbose log as "New file a.txt", and that Trigger is set inside the Initialized handler.